When a planning application log entry is created without a StartedBy value and no user is signed in, the entry is saved with StartedBy left empty. Every log entry should record who started it, with a default taken from the current user context even when no user is set.

Right now the creation routine fills in defaults before calling Save(). If FromDateTime is unset it takes the server date, and if StartedBy is empty it copies User.Employee.EmployeeID, but only when User is not null. When User is null, StartedBy stays empty and the entry is stored with no originator. That probably happens in background or service paths that run without a logged-in user.

I'd rather not bail out with an error result, as the earlier checks do for a missing application key or log type. A missing user isn't a caller mistake the way those are. Instead I'll fall back to a freshly constructed UserContext when User is null and take its Employee.EmployeeID. This depends on a default UserContext having a non-null Employee whose EmployeeID is meaningful, and I still need to confirm that. If Employee can be null, the fallback throws instead of saving. A test should pin down that with User null and StartedBy empty, StartedBy ends up as the default context's EmployeeID. It should also check that a StartedBy supplied by the caller is left untouched.